While an actor plays its walk-in-door animation it should draw beneath everything else, but it only drops to a low priority. Separately, the per-pad rumble and quick-item settings must be applied exactly when the player uses one of the four gamepads.

Today the ObjectPriority getter returns PrioritySettings.Priority.Unimportant while m_currentAnim is Anims.WalkInDoor. That only lowers the actor's rank, so it can still sort above scenery it should vanish behind. Returning BottomMost states the intent directly. Every other animation still falls through to base.ObjectPriority. The settings code decides bControllerFree by comparing Controller.GetControllerType() with Microsoft.Xna.Framework.PlayerIndex.One to Four. The getter probably returns a ParisInputType, so this compares values from two unrelated enums.

The input enum's pad entries are being renamed from Gamepad1–4 to Controller1–4, and MenuController and any other users need the same rename. So I bound the check with ParisInputType.Controller1 and Controller4, the same inclusive range MenuController uses. Double-tap-to-roll stays outside that check, as the comment says. A test should cover three things: a keyboard type gives false, Controller1 and Controller4 give true, and WalkInDoor reports BottomMost.